Changing an ECN process routing's part does not stick. The update that sets the part on an ecn_prouting row writes the part the row had before the edit, so the user's new selection is lost. The routing should keep the newly chosen part after saving.

The command runs "UPDATE ecn_prouting SET PartId = @PartId WHERE EcnRoutingId = @PRoutingId". Every parameter is bound with DataRowVersion.Original, including @PartId, which maps to the PartId source column. When a data adapter applies this command to a modified row, it takes the original PartId, the value loaded from the database. The SET therefore writes back what is already stored, and the user's edit never reaches the table. The key and the Ufts timestamp should stay on Original, because they identify the row as it was loaded. Only the value being assigned has to come from the Current version.

So I switch only @PartId to DataRowVersion.Current and leave @PRoutingId and @Ufts alone. Other update commands in this collection may have the same mistake and still need a look, but I'm keeping this change narrow. The WHERE clause does not use @Ufts, which I'm leaving as it is. A test should load a routing row, change PartId, run the update through an adapter, and check that the stored PartId equals the new value.